The Custom settings panel already lets me select several steps, edit a shared property once, and have the value land on every selected step with a single Undo. That test only covers a string property. Nothing checks what happens when a number property is given text that is not a number. The edit should be refused, the engine's own error should reach the user, and each selected step should keep its old value. A bad entry must not quietly half-apply to a multi-selection or corrupt the values.

Today the multi-selection test in CustomPropertiesViewEditsEverySelectedStepWithOneUndo builds three steps that each carry a string sub-property "Channel" set to "A". It selects all three and gets the VariablesViewNet from the Custom panel. It finds the "Channel" row by walking view.Root's children and matching PropertyObject.Name, then drives the ValueColumn's SetStringValue and Undo. That exercises the happy path only. The failure path of the same column is not pinned down, and for a multi-selection it matters most, because one bad conversion could leave some steps changed and others not.

I want each step to also get a number sub-property "Gain" set to 2. After the existing string checks, the test sets "x+" on the Gain row through the same ValueColumn. Finding a second row by name means the lookup written inline for "Channel" would have to be repeated. So I'm turning it into a small local function keyed by name and using it for both rows. That is cleaner than copying the LINQ expression or indexing children by position, which would depend on display order.

The refusal has two parts to observe. SetStringValue should return false. The engine's error should surface as a dialog, and I'll capture it with MainFormHarness.AnswerDialogs wrapped around the call, expecting exactly one dialog. The return value is captured in a local declared outside that lambda. I assert on the message text only by containment of "'x+' is not a number", so the rest of the wording stays free. Then every one of the three steps must still read 2.0 from GetValNumber on "Gain". That is the check that no step took a partial or coerced value.

Edge cases: "x+" is chosen because it is clearly not numeric yet could look like the start of an expression, so a lenient parse would be caught. The number edit runs after the Undo, so the string round trip stays independent. Whether the view itself reports the error or passes on the engine's message still needs a look in the view code if the assertion fails. The comment above the test is extended to state the refusal behaviour.